The getter that joins the fourteen tax ID boxes keeps the concatenated string in a local variable that exists only to be returned on the next line. Tidy it so the value is returned directly. Behaviour, including how empty boxes shift later digits left, must stay exactly the same.

The getter concatenates the Text of txtTaxID1 through txtTaxID14 in order into a local named taxId and then returns it. Nothing sits between the assignment and the return, so the local only adds a name and an extra line. The comment above it already explains what the value is: empty boxes contribute nothing, so the result can be shorter than 14 characters and later digits move left. I return the expression directly and keep that comment attached, because it documents behaviour a caller might not expect.

I considered going further, for example joining the boxes through a collection or a string builder. That would alter the shape of the code for no gain with a fixed count of fourteen, and it would risk changing the order or the handling of empty boxes. The operands and their order stay exactly as they are. No callers need to change. A test should set boxes 1 to 3 to "1", "" and "3" and check that the getter returns "13", matching the example in the comment.